IRequestID<_Key> is named like an interface but is an abstract class with an internal abstract RequestID property. Code outside the assembly cannot implement it, and a type that already has a base class cannot use it. It should work as a real interface that outside code can implement.

Today IRequestID<_Key> is a public abstract class whose only member is an internal abstract read-only RequestID. Because that member is internal, no type in another assembly can override it, so outside assemblies cannot derive from the class at all. Because it is a class, an implementer also uses up its one base-class slot. The "I" prefix suggests an interface, so callers probably expect to be able to implement it alongside other bases. I could just make the property public abstract, but that still ties implementers to a single base class. Turning it into an interface with a public RequestID getter fixes both problems, and I will update the summary comment to match.

Other code still needs a look. Any existing subclass that writes "internal override _Key RequestID" will stop compiling, because interface members are implicitly public. Each one needs a public property or an explicit interface implementation. Any constructor chaining to a base in these types can stay, because object also has a parameterless constructor. A test should check that a type in another assembly can implement IRequestID and that its RequestID comes back through the interface.